Entering a zero or negative permeate flux correctly shows "Permeate flux must be a positive value.", but the box is then refilled with a wrong number. Leaving the box afterwards takes that number as a new flux and changes the permeate flow. The box should show the current flux again.

In frmMain, when dNewFluxinGFD is not positive, the handler shows the message and exits. Before exiting, it refills txtConfigPermFlux with getFormatedNum of the pass's permeate flow multiplied by TotalArea. That product is not a flux; flux is flow divided by area, with a unit factor. So the box ends up holding an unrelated figure, and the next leave event treats it as a new flux and rewrites the flow. Rather than fix the arithmetic, I refill the box from the pass's Ave_Flux value, formatted "0.00". That is probably the same figure the box shows after a normal entry, so it avoids a second, parallel conversion.

In the report tests, after typing 10, I type 0. I check that exactly that one message comes back and that the box reads "10.00". I then type the box's own text back in and assert that the permeate flow still equals the earlier value to 6 places. That pins down both the redisplay and the round trip.